When a call to the application server times out, the proxy reconnects, logs in again and then sends the same request a second time. For EjecutarSQL and AS_ApplyUpdates this is harmful. The server may already have run the statement or applied the delta, with only the reply lost on its way back. Resending it can insert rows twice or apply an update twice. A timeout on these two calls should be reported to the caller as an error and not repeated. The proxy should still be usable for the next call. Retrying after an ordinary communication failure should keep working as it does now.

Today both AS_ApplyUpdates and EjecutarSQL have a TimeoutException handler that calls InicializaServer and then calls the same method on com again with the same arguments. AS_ApplyUpdates maps a null result to DBNull.Value. EjecutarSQL copies the output array into pDataOUT. The doc comments describe a timeout and a communication failure as the same case. They are different. After a communication failure the request probably never reached the server. After a timeout the request may have been executed in full and only the reply was lost. Repeating a write in that case duplicates it.

I will keep the InicializaServer call, because the channel is probably unusable after a timeout, and a later call on the same proxy should work without the caller doing anything. I will then throw a COMException built from the timeout's type name and the class's Message, in the same style as the general handler, instead of calling the server again. One alternative is to retry only statements that look like reads. That means guessing from the SQL text and does not help deltas at all. Another is to drop the reconnect as well. That would leave the next call failing. Throwing from inside the method leaves the out parameters unassigned, which C# allows. The general Exception handler and its retry stay as they are. I will rewrite the doc comments so they say that a timeout reconnects but is reported instead of repeated. Other methods that have the same timeout handling probably need a look too.

The test should put a relay between the proxy and the server that drops replies while still forwarding requests. It should set a short OperationTimeout and check that each of the two calls throws COMException. It should also check that a later SELECT on the same proxy succeeds, and that the server logs the INSERT and the ApplyUpdates exactly once each.